The weather follow object's alignment is only set on one path. The path that applies a new target to the local player turns alignment on right after switching the target. Trigger activation, the fallback to the player, and the reset do not touch alignment, so the weather may or may not align depending on what ran before. I want every place that changes the weather's follow target to say at the same moment whether it aligns and with what rotation offset. Today all of them should align and use no offset, so behaviour is the same whichever path runs.

Right now WeatherFollowController changes the target in five places with weatherFollowObject.UseFollowTarget: the closest trigger in range, the closest active trigger, the fallback to player.transform, ResetFollowTarget with null, and the local-player branch that applies a followTarget. Only that last branch then sets alignWithFollowTarget = true, as a separate step after the call. Its comment says alignment should be on for every applied target, including trigger-free player follows. The other four paths leave the alignment flag as it was, so the result depends on which path ran last. Any rotation offset the follow object keeps is probably also left over from earlier.

WeatherFollowObject now has SetFollowTarget(target, alignWithTarget, rotationOffset), which sets all three in one call. I will route every call site through it with alignment true and a null offset. A null offset is passed as a nullable with no value, which means no offset. I could instead add alignWithFollowTarget = true after each UseFollowTarget, but that keeps target and alignment as two steps that can drift apart again. It also does nothing about the offset. Passing the state together makes each call say in full what it wants.

ResetFollowTarget passes a null target with alignment on. Aligning with no target should do nothing, but I still need to check how the follow object handles that. A test should drive each path (nearest trigger in range, closest active trigger, player fallback, reset, and the local-player apply) and confirm that afterwards the target is the expected one and alignment is on, whatever the earlier state was. It should also check that no rotation offset is left in place.